When a job has a cancellation record, the labour update that rebinds the service to the new LabourId no longer compiles. The lookup's type changed to the model the rest of the Scania services use. That re-send path must build and work again.

Right now the code stores the result of ScaCancelamentoJobDdModulo's ObterRegistroScaCancelamentoJobDdPorJobIdNew(request.JobId) in a ScaCancelamentoJobDdResult. The module now hands back a ScaCancelamentoJobDdModel, the same shape the re-send code elsewhere reads JobidOld and JobidNew from. So the declaration no longer matches. The fix is to declare regCancelamento as ScaCancelamentoJobDdModel. I keep an explicit type instead of switching to var so it reads like the neighbouring declarations, such as scaOfiServicoOs. The null check and the lookup by code and description through ObterRegistroScaOfiServicoOsPorServicoDescricao stay as they are.

The lookup probably takes an optional transaction now, since other callers pass one. This call passes none, which I leave as it is. Any other place that still expects the Result type still needs a look. A test should pin two cases: with a cancellation record, the service found by Servico and DesServico gets the new LabourId; with none, that branch is skipped.